The one-shot and pausable timer in PMS.Common misbehaves around pause and resume. After a one-shot tick, Resume or Start does not bring it back: it fires nothing more. Suspend can freeze the worker while an Elapsed handler holds a lock, and other code waiting on that lock then hangs. Stop fails on a paused timer. IsSuspend, Resume and Stop fail on a timer that was never started.

Suspend, Resume, Start and Stop should each work from any state. A paused timer should let a running handler finish. Each resume should restart the period.

The worker thread has a problem in one-shot mode. After a tick it calls `_timeThread.Suspend()` and only afterwards sets `Working = false`. So when Resume or Start wakes it, the first thing it does is clear Working. Its loop then sees false and suspends itself again, which leaves the timer dead after one shot. I'll clear Working before the self-suspend. Start has the mirror problem. It sets Working to true only on the fresh-thread path, and it stamps `_startTime` after `Resume()`. I'll set both Working and `_startTime` before anything is resumed or started, as Resume already does.

Suspend currently freezes the thread from outside with `Thread.Suspend()`. That can stop it in the middle of an Elapsed handler that holds a lock. The loop already suspends itself when Working is false. So Suspend should only clear Working and let the thread park itself once the current handler is done. I'm keeping the existing suspend and resume mechanism rather than rewriting the timer around wait handles, so the other timer class stays parallel with this one.

Stop has two problems. It calls Abort on a thread that may be suspended, which doesn't work, so it must resume the thread first. It also dereferences `_timeThread` directly, as do Suspend and IsSuspend. Those checks should go through IsLive and a state helper that tolerates a missing thread, so an unstarted timer reports not suspended and can be resumed, stopped and disposed.

The other timer class needs the same edits. Tests should pin down a few things. A one-shot timer should fire again after Resume and again after Start. Suspend should let a handler holding a lock finish, after which IsSuspend is true. Suspend followed by Stop should leave IsLive false. An unstarted timer should survive IsSuspend, Resume, Stop and Dispose.